When two "wait for four pair" notices arrive close together in a TLMN room, the first notice's countdown can run out and hide the waiting text while the second notice's wait is still going on. The notice should stay visible for the full time given by the latest message.

Right now the handler hides every player's buttonsGroup and then calls StartCoroutine(SetTimeWaitFourPair(param.GetInt("ti"))) without keeping a reference to it. If a second notice comes in before the first timer finishes, both coroutines run side by side. The older one ends first and hides the text, so the newer wait appears to stop early. SetTimeWaitFourPair itself probably needs a look to confirm it hides the text when it finishes.

I will store the coroutine in a new waitFourPairCoroutine field, next to countDownCoroutine. Before starting a new one, I stop the old one if it is not null, so only the latest "ti" value counts. I am not adding a guard flag, because a guard would keep the older timer, and the newer notice is the one that should win. Other places that end the wait, such as a round reset, still need checking to see whether they should stop this handle too. A test should send two notices in a row and check that the text stays up until the second timer runs out.